The product variant list-model mapping helper carries redundant noise. It spells out the fully qualified System.Collections.Generic.List where plain List is already used, and it appends "?? null" to null-conditional lookups of category and product fields. This makes the code harder to read and trips analyzers. The cleanup must leave behaviour exactly as it is, in line with the similar tidy-ups elsewhere in the server code.

EntitiesToListModel already returns a plain List<ProductVariantListModel>. Yet its parameter and local variable use the fully qualified System.Collections.Generic.List. The return type shows the short name resolves, so those can become List<ProductVariant> and List<ProductVariantListModel> with no change in meaning. Loop order and the per-entity EntityToListModel call stay as they are. The documented behaviour still holds: order is kept, an empty list gives an empty list, and a null element throws inside EntityToListModel.

In EntityToListModel, CategoryId, CategoryName, ProductId and ProductName are set from chains like entity.Product?.Category?.FriendlyId ?? null. Coalescing to null is a no-op: a null chain already yields null, so dropping "?? null" gives identical values. The one edge case is a value-typed FriendlyId, where the chain would lift to Nullable<T>; that is still null either way. I am not adding a different default such as an empty string, because that would change behaviour. Existing mapping tests should still pass. One test is worth pinning down: a variant with a null Product maps to null for these fields, and a Product with a null Category maps to null for CategoryId and CategoryName.